When a bubble fade is interrupted, for example by cleaning the bubbles or by starting another fade, and the same fade is started again later, it does not start over. It picks up partway through its loop from where it was cut off, so bubbles flicker, appear already half-faded, or finish too early. Stopping a fade should leave it ready to run again from the start, at the normal fade speed. Cleaning should stop only the bubble fades and should still leave current alpha values and slot deactivation as they are today.

Each fade is a stored iterator (`showing`, `showingCash`, `hiding`, `hidingCash`) created in Awake at speed 2.5. Per its comment, each one replaces itself with a speed-3 instance when it finishes. Clean halts fades with StopAllCoroutines, and StopCoroutinesBubble calls StopCoroutine on each stored iterator except `exception`. In both cases the same iterator object stays in its field. A Unity coroutine stopped partway keeps its position, so the next StartCoroutine on that field resumes mid-loop instead of running the fade from the start. That is the bug. The self-replacement only happens on natural completion, never on interruption.

The clean fix is to replace an iterator whenever it is stopped. I make StopCoroutineBubble report whether it actually stopped something, true unless the iterator is null or is the spared `exception`. StopCoroutinesBubble then assigns a fresh speed-3 instance for each one it stopped. Clean switches from StopAllCoroutines to StopCoroutinesBubble so it gets the same treatment. This also narrows Clean to the four fades rather than every coroutine on the component. I still need to check whether anything else on this component relied on Clean killing its coroutines. Because Awake ends with Clean, the initial 2.5 instances get replaced there too, so in practice fades run at 3. I update that comment to say so.

On edge cases, a null field is skipped and stays null. The spared `exception` is neither stopped nor replaced, which is right because it is the one still running. Replacing an iterator that had already finished or never started is harmless, since a fresh one is equivalent. A test should start a fade, call Clean partway through, start the same fade again, and check that alpha runs the full range from the beginning. It should do the same for a fade interrupted through the exception path.